The settings screen and the startup constants depend on an unclearly named helper to decide whether the app runs against a network database, and on using-directives that no longer resolve now that the constants live in a class rather than a namespace. The product ID used by the licensing configuration is also never filled in from the selected software. I want this file to build against the shared data-access helper that the other forms now use, drop the dead imports, and have the product ID match the active software.

Today AppConstants imports ValdaLor.Classes.Constants as a namespace, along with several namespaces (EasyDateTime, Calculation, MdiForms, Utility) that nothing here seems to need anymore. The settings tab builder gates the pattern, invoice and Movadian tabs on H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.zyQxn0MfBg. I can't tell much from that name, but it is used as "running on network": the pattern and invoice tabs appear only when it is false, and the network tab is added either way. Because Constants is now a class, I'll switch to a static using so that Softwares and SoftwareGroups still resolve without qualification, and I'll drop the other imports, though I should check that nothing in the unseen parts of the file still uses them.

The other forms are moving their connection, query and network checks to TalveBex.Common.SqlHelper. So I'll replace both tab guards with SqlHelper.IsNetwork rather than keep the unclear member. This keeps one source of truth, and the condition logic stays exactly the same, just with the member renamed. I'll also mark AppConstants as partial, since the shared pieces probably want to extend it from another file. Other files already read TalveBex.AppConstants.Software in place of VeiwConstants.Current, so Software has to be set early.

Right after Software is assigned to Softwares.AS, I'll set Config.EasyAS.ProductID to the integer value of Software as a string. That way the product ID always follows the enum, and no second literal can drift from it. A test should confirm that the pattern, invoice and Movadian tabs appear only when IsNetwork is false, that the network tab is always present, and that ProductID equals the numeric value of Softwares.AS after initialization.